Across the IDRSNET wrapper classes, the protected Dispose(bool) overloads name their flag parameter A_0. That name says nothing, so anyone reading, overriding or debugging the dispose chain has to work out from context that it separates explicit disposal from the finalizer path. The parameter should carry the conventional .NET dispose-pattern name, used the same way in every class. Behaviour, signatures and marshalling attributes must not change. This is purely for readability and consistency, including for subclasses that override these methods.

Every class in this file follows the dispose pattern with a protected Dispose(bool A_0), either virtual or override. The body branches on the flag. In the root classes, a true flag calls Destroy() and returns. In the derived ones, a true flag calls base.Dispose(true) and returns. One override wraps its work in try/finally so the base still runs if releasing this layer throws. The parameter name A_0 is unclear and hides the intent of each of these branches.

I'm renaming the parameter to disposing, the name .NET guidance uses for this pattern. I'll update every reference inside the bodies at the same time; each one is only the `if` test. The [MarshalAs(UnmanagedType.U1)] attribute, the bool type, and the virtual or override modifiers all stay exactly as they are, so overload resolution and the override chain don't change. Parameter names aren't part of a C# override's signature, so a derived class could technically keep a different name. Still, keeping it uniform avoids confusion, and a named-argument call would bind to the name, so consistency is worth having. I'm doing the same rename in the sibling files that carry the identical pattern, including the one whose body only calls ReleaseNative(). Any other call site passing A_0 by name probably doesn't exist, but I should search the project for it.

Nothing functional moves, so tests should confirm that behaviour is identical. Calling Dispose() should still reach Destroy() through the derived overrides. The finalizer path with false should still skip the true branch. The try/finally override should still dispose its base when its own release throws.